The thread field in the service marshaller shutdown code has an unclear abbreviated name, `m_smpmThread`. It should be renamed so readers can see at a glance that the thread watches for the service to shut down. Behaviour must not change. This belongs to a wider pass renaming cryptic identifiers across the install manager.

When the marshaller is asked to shut down, it sets `m_smState` to `ServiceMarshallerState.Stopping`. It then creates a thread running `WatchForServiceShutDown`, stores it in `m_smpmThread`, starts it, and logs the timeout from `m_numberOfSecondsBeforeKill`. The name `smpm` is unclear, and nothing in it says what the thread does. I name the field after its job: `m_shutdownWatchThread`, matching the method it runs. Naming it after `ServiceMarshaller` alone would say less, because the thread's only role is watching the shutdown.

This is a pure rename of a private field, so the log text, state handling and thread start order all stay as they are. I still need to search the rest of this file for any other reference to `m_smpmThread`, such as a join or abort elsewhere, and update it too. A compile is the main check. No new test is needed beyond existing shutdown behaviour still passing.